The shared static dictionary in AnalyticsManager, the one that FightNew and FightStart fill before sending a custom analytics event, has the name `dic`. That name says nothing about what the buffer holds. It should get a descriptive name so the event-sending code reads clearly. What the events send must stay exactly as it is now.

AnalyticsManager keeps one private static Dictionary<string, object> named `dic`. Each event method clears it, adds its own parameters, and passes it to AnalyticsEvent.Custom. The first method adds "View" and sends "FightNew". FightStart adds the first selected item of each category from SIS.DBManager.GetAllSelected() and sends "FightStart". The field already sits next to a well-named sibling, `screenVisit`, and the three-letter name makes the clear-then-fill pattern harder to follow. I'll rename it to `eventData`. It's a plain rename: the same clear-before-each-event behaviour, the same keys, the same event names. I'm not switching to a fresh dictionary per call, because that would change allocation behaviour and isn't the goal.

The field is private, so any other reference can only be inside this class. I still need to check the rest of the file for uses beyond these two methods, such as any method that fills screenVisit. The same cleanup is happening elsewhere for other cryptic locals. No new test is needed. At most, a check that FightStart still sends one entry per category with the first item is enough.